In the turn order list, an item can end up showing the wrong unit or pilot portrait. When the ID for an item changes quickly, for example while the list reshuffles, an earlier texture load can finish after a newer one and overwrite the correct image with a stale one. Each item should always end up showing the texture for the ID it was most recently given, no matter which order the loads finish in.

The setter reads the current textureUnitId or texturePilotId into textureId. If the object is active and the ID differs, it calls StopCoroutine and then StartCoroutine on LoadBackgroundTexture for the "ms_thu" or "Pilot" UITexture. Only after that does it store the new ID. The StopCoroutine call is given a freshly created iterator, so it matches no running coroutine and stops nothing. The existing comment already says as much. That means two loads can be in flight at once, and the callback inside LoadBackgroundTexture assigns mainTexture without any check, so whichever load finishes last wins. I could keep a handle to the coroutine and stop it properly, but that still wouldn't cover a request that is already waiting on the asset layer. A guard in the callback covers both cases.

So I move the stored-ID assignment ahead of the coroutine start. In the callback, I compare the load's own textureId against the field for its kind and return early if they differ. Storing the ID first matters. It also means the ID gets recorded even when the object is inactive, which matches what the old code did after the if. The guard must choose the field by kind, because unit and pilot loads run side by side. I'll update the StopCoroutine comment to point out that late loads are now ignored. A test should request ID A, then ID B, let A's load finish last, and check that the texture stays B's. It should also check that a pilot load never blocks or overwrites a unit texture.